The menu and screen drawing code collects dead weight that makes compiler output noisy. Several Draw methods fetch the graphics device and font into locals they never use. Some compute title-safe offsets or box heights that nothing reads, and some apply casts that change nothing. These produce unused-variable and redundant-cast warnings, and they mislead anyone reading the draw code about what actually affects layout. I want these warnings gone across the screens. Rendering, layout and sound behaviour must stay exactly the same, so that real warnings stand out and the code is easier to follow.

In this options-style screen, both Draw methods read ScreenManager.GraphicsDevice into device and ScreenManager.Font into font, but the bodies work through spriteBatch.GraphicsDevice and Global.ScreenManager.SmallFont instead. Both methods also compute offsetx from Global.ForcedTitleSafeAreaY * 2, falling back to 144 when that product is 0, and then never use it. One of them sets totalheight to 180, and that value is never read either. In the constructor path, SetMasterSoundVolume is called with (float)1F, which casts a float literal to float. All of this produces compiler warnings or is plain noise. None of it feeds into drawing.

The fix is to delete these locals and the redundant cast and leave every live expression alone. The other screens have the same pattern: unused device, font and graphics locals, and leftover title-safe computations named TABS, titlesafey and heightview. There is also a pointless finalreturnstring in the word-wrap helper, redundant (SpriteBatch) and (int) casts around Viewport sizes, and an (int) on KeyboardKeyDisplayedLength. So I'm cleaning them all in one sweep rather than file by file. I considered whether reading ForcedTitleSafeAreaY might have a side effect worth keeping. It is read as a plain value here, so dropping the read looks harmless, though its definition still deserves a quick look. Where a font local is actually used, as in one screen that draws with it, it stays.

Any later draw calls that should use a removed local would fail to compile, so a clean build is the first check. After that, a visual pass over the options screen, the level-failed dialog and the cutscene screens should show identical layout. The master volume should still start at 1.